Several test classes each define their own helpers for setting up the year's series and for issuing a document while asserting that it succeeded. The client removal test also sets up a series and issues an invoice by hand, and never checks that the invoice was created. The suite should share one setup and issue path, and the client tests should cover only the client lifecycle, so that fixture changes land in one place.

Today the client removal test builds a WsFaturacaoDocumentosV2 itself, saves an FA series for 2026, and calls CriaDocumento for Ana without looking at the result. If that call fails, the later "has documents" assertion fails for a confusing reason. A second test checks the message for a client that does not exist. Elsewhere the same pattern is copied: one class has its own Emitir, another has ComSeries plus Emitir, and a third has Fatura, each calling CriaDocumento with bd.Cnn and "ana" and asserting Success. The others are moving to a shared bd.Emitir and BaseDados.ComSeries. ComSeries takes optional series codes that default to FA and FR plus the RE receipt series, and it always saves NC.

In this file I keep a plain ClienteRemovido test. It saves Ana Sousa and Rui Sousa with no documents, asserts that RemoveCliente("218100015") succeeds and shows msg if it does not, and checks that only "Ana Sousa" is left in GetListaClientes. I could rewrite the document-guard case on top of the shared helpers here instead. That would pull series and document setup back into a client test, so I drop it, along with the nonexistent-client test. The rule against removing a client that has documents, and the "não existe" message, still need to be covered in a suite that issues documents anyway. I have to check that coverage before I finish.